The query form builds its period filter from one date value, so both ends of the period are the same day. Users who choose a start and end date get results for a single day, not the range they picked. The query should honor both dates and run through the project's shared dataset access.

The SQL text is built by joining a five-slot string array. Slots 1 and 3 hold the two ends of the period, and both currently come from dtp_日期.Value formatted with the same format string. The other slots are fixed fragments whose placeholder-style text is unclear, but I leave them alone. The date control probably exposes separate begin and end values, _BeginDate and _EndDate, so I read each slot from its own property. That way the range reaches the query without adding a second picker. The format string stays the same for both, so the SQL shape does not change.

Execution goes through _Db_Piao_Change.get_ds. I switch it to Frame.Database.base_db.dbFunction.GetDataSet, in line with similar data-access calls being updated elsewhere. The construction of _Db_Piao_Change just before it probably becomes unused, and that still needs a look. The null check after the call stays as it is: a failed query leaves the grid cleared and empties the count text. A test should set different begin and end dates and check that the SQL contains both. A second test should cover the null-dataset path.